Saving and loading custom dock layouts builds file paths by gluing the common application data folder, a backslash and the layout name together by hand. Layout files should be located reliably no matter how that folder path is written. Save and load must keep agreeing on the same file.

Right now the save handler builds its path by joining Log.CommonApplicationData, a literal "\" and the typed layout name plus ".soloLayout". The menu handler that loads a layout does the same with menuItem.Text. If CommonApplicationData ever ends in a separator we get a doubled one. Hard-coding the backslash also ties the path to one separator style. I'll switch both spots to Path.Combine with the folder and the name-plus-extension. That handles the trailing-separator case and matches what the rest of .NET expects. The comment already warns that save and load must build the same path, so I'm changing both places together and not just one.

Path.Combine has one edge case. If the typed name is rooted or starts with a separator, Combine drops the folder, so behaviour differs from plain concatenation there. The "(Default)" branch is untouched. Path likely needs System.IO imported, which MemoryStream's use suggests is already there, but I should confirm. A test should save a layout and then load it through the menu, and check that both resolve to the identical file path.